Several UI tests each carry their own copy of the script that runs a sync from the drawer's Sync Manager, and of the script that logs on again on an already registered device. The copies have drifted: one sync omits the final wait. Tests should share one definition.

Today the sync script (open drawer item 2, the menu_action_sync action, wait for "Sync Complete", then wait) is pasted as a private Sync constant into several test classes, or spelled out inline. The log-on sequence (btn_logon_v2_not_registered, then inspector and inspect123 in btnLogin) is likewise repeated. The form test's copy of Sync stops after waiting for "Sync Complete" without the trailing wait. Switching it to a shared copy adds that wait, which should only make the following steps steadier.

I'll put both scripts on the Host helper, beside ExampleSeed, since every test already calls Host.Run. A base test class is the other option, but tests share no base class and need no state for plain strings. The repeated reads of server.db rows should probably move to a Rows method on the server fixture at the same time. The existing tests act as the check: they should still pass unchanged.